The level-type enum, its members and the level-item base class carry unreadable names, so code that sets or compares the level type or walks coloring level items is hard to read and review. They need meaningful names across the volume profile coloring code, and behavior must stay the same.

In this abstract coloring base the levelType field and the LevelType property are typed as 난.난넁, and GetAvailableKinds returns IEnumerable<난.난넑>. GetLevelValue checks whether LevelType equals 난.난넁.낒낤냦. If so it scales the stored level by maxValue / 100, and otherwise it returns the value unchanged. Its doc comment describes that percent branch by the same opaque member name, so a reader has to work out from the arithmetic what "낒낤냦" means. I'm renaming the enum to LevelValueType, with members Value and Percent, and the base item type to ColoringLevelItemBase. I'm doing the rename in place instead of adding aliases or wrapper types, so only one name exists to keep in sync.

This is a pure rename. The percentage formula, the default the owner sets (the member I'm calling Value), and the integer values cast through SelectItem all stay the same. That last point matters because stored settings probably hold those ints. The enum declaration, the owning coloring container, ColoringLevelItem and every 낣 override that builds lists of items all have to move with it. Other files may reference these types too and still need a look. A test should confirm that a Percent level of 25 with maxValue 800 gives 200, and that Value passes through unchanged.